The hero/soul panel still addresses data sources, error messages and UI panels through a mix of older enums, namely LJConfID, LJSystemGlobalMessageEnum and LJUIPanelConfID, each cast to int at the call site. The rest of the UI is moving to one shared set of identifiers for data queries, error codes and panel ids. This panel should use that same set, so that every panel refers to the same player data, error texts and book panel the same way, and the old enums can eventually be retired.

Right now this panel queries the local player's data in IntialValues with (int)LJConfID.PlayerMe. It raises the soul-box VIP error through (int)LJSystemGlobalMessageEnum.ErrorMsgSoulBoxVipNone. It opens the hero book from two separate hero-card handlers with (int)LJUIPanelConfID.Book. Neighbouring panels are switching to LJDataGlobal.IdDtPlayerMe for player data, LJErrorCode for error ids and LJUIGlobal ids for panels. Leaving this file on the old enums keeps two parallel numbering schemes alive, and if they drift apart a query or panel id could quietly point at the wrong thing.

I'll swap each reference for its counterpart in the shared set. The player query becomes LJDataGlobal.IdDtPlayerMe, used directly without a cast. The VIP error becomes (int)LJErrorCode.ErrorMsgSoulBoxVipNone, and both book openings become LJUIGlobal.IdUIBookHeroGroup. I'll keep the integer cast on the error code because ShowUIErrorInfo is called that way elsewhere with LJErrorCode. Both book handlers need to change together; otherwise one path opens a different panel from the other. The surrounding calls stay as they are: setting OnlyShowHeroDesc and the show flags (true, false, false).

One thing to check is that IdUIBookHeroGroup really is the panel the old Book id opened, and not a sibling book view. The same goes for confirming that LJErrorCode.ErrorMsgSoulBoxVipNone maps to the same message text. A test should open the hero card from both entry points and confirm the book shows in description-only mode. It should also tap the soul lock button and check that the VIP message appears, and confirm the initial player query still reaches OnDataQueried.